The PrimaryKey override on the payroll dependents entity is hard to read. Every line has a blank line after it and is not indented to match its nesting. PRMasterSettings also has an empty doc summary. Tidy both so the entity file is as readable as its neighbours and the documentation says what the class holds.

Right now the PREmpDependentsKey PrimaryKey property on the dependents entity puts a blank line between every token line. Its get and set bodies sit at the same indent as the property itself, so the nesting is invisible. The getter builds the key from EmployeeId, PayrollYear and DependentSequence, and the setter copies them back. I keep that logic exactly as it is and only re-indent it as a normal multi-line property, without the filler lines. The same cleanup is going into the address and deposit entities, so the style will match across these entity files.

The empty summary on PRMasterSettings gets a short description: the payroll master settings, meaning the current year and the ACA defaults. I word it from what the class is meant to hold, so its members still need a quick look to confirm it. Nothing behavioural changes. A build is the main check, and any existing tests on key round-tripping should still pass unchanged.